There is no test showing that a filtration flag in a format definition comes back as written. If the block reader mishandles that property, the flag could silently flip or vanish. I want a test proving a "True" filtration value reads back as true.

The job tests build on a shared Format XML string, which includes a free-text property with Name "Text" and Value "W-". Nothing exercises the filtration property. I'll follow the existing pattern of a [Fact] that delegates to a private static job method. In the test, I swap that free-text element for a FiltrationProperty with Value "True" and pass the result to TXMLBlockReader.ReadBlocksFromFile with the second argument true, as the other tests probably do. Then I check that the first block's single property, cast to BoolProperty, has Value true.

This relies on a few things I still need to confirm. The replacement has to actually match, so the free-text element must appear in Format exactly once and be the only property of the first block. Otherwise Single() throws, or the cast fails. I also need to check that the reader maps FiltrationProperty to a BoolProperty and not some other type. The test fixes only the true case. A "False" case could be added later.